Removing a section from a report breaks the Report Explorer. By the time the removal notification arrives, the section is already gone from the report's section list. The handlers still look it up by index, so they either fail or unhook and drop the wrong section. Removing the last section also fails. The explorer tree should stay correct after any section removal, and it should cope when no report is set.

The wrapper's section-removed handler reads SectionIndex from the args, returns if it is outside 0 to Sections.Count minus one, and then takes Sections[index].Component. The underlying collection has already dropped the section. So that index now points at the section that moved into its place, or it is out of range when the last section is removed. As a result we unsubscribe ControlAdded and ControlRemoved from the wrong section and leave the removed section's subscriptions in place. The fix is to take the section from the args' Section property rather than from Sections. The bound check also needs to allow index equal to Sections.Count, since that is exactly the index of a removed last section.

The explorer models have the same stale lookup. Their removal handlers should keep only the items whose Tag still matches a remaining section, rather than finding the removed one by index. They also need guards for a missing tree node and a null _report. A test should remove the last section and a middle section, then check two things: SectionRemoved fires with the right index, and control events on the removed section no longer reach the wrapper.